When a saved product's code already belongs to a live (non-recycled) product, the replacement code is worked out but never applied, so the item still saves with the conflicting code. The item should end up with a free code under its parent.

At present the duplicate check looks for a product with the same Product_Code whose Product_Recycle is false or null. If it finds one, it calls CalcuteCommodityCode on the parent code and stores the result in Code. Nothing then puts that value back on the item, so item.Product_Code keeps the duplicate. The fix is to assign it right after the calculation. Code looks like only a suffix, so the full code has to be built from it. When Product_ParentCode is null or 0, the product sits at root level and the suffix alone is the code. Otherwise the parent code comes first and the suffix follows. I wrap the result in Convert.ToInt64 to get the long.

The parent-plus-suffix expression is probably string concatenation, as long as Code is a string. That needs a check: if Code is numeric, adding it to the parent would do arithmetic instead of joining. I also need to look at what CalcuteCommodityCode returns when the parent is null, since the passed value is an empty string rather than "0" in that case.

Tests should cover three cases. A duplicate under a nonzero parent should get the parent code followed by the suffix. A duplicate at root level should get just the suffix. An item with no duplicate should keep its original code.